The `UIMove` chapter selector keeps a private int field called `n` that decides which gift layer the delayed `LongTime` call reveals. The name says nothing about its purpose, so anyone reading `PointReset`, `OnEnable` or `LongTime` has to trace every assignment to learn what it means. Give the field a name that says it selects the gift layer. The change should leave behaviour exactly as it is and only make the selector easier to read and maintain.

Today `n` is set to 0 in `OnEnable` after its early-return check, right before `UIliebaoLayer` is hidden. In the page switch, page 0 sets it to 1 and schedules `LongTime` after 0.2 seconds. Page 1 sets it to 2 and also schedules `LongTime`. Page 2 sets it to 0 and schedules nothing. `LongTime` then checks the value: 1 activates `UIpengpengmao` and 2 activates `UIliebaoLayer`. A comment already has to explain that `n` "selects which gift layer to show", which tells me the name doesn't carry its own meaning.

I'll rename it to `giftLayer`. I'm keeping it an int and not turning it into an enum or holding a GameObject reference. A new type would mean more edits for a purely readability change, and it could shift how the pending `Invoke` interacts with later page changes. The field is private, so the rename probably stays inside this class, but I'll still search the class for any other uses of `n` in parts I haven't checked. I'll also update the `LongTime` comment so it names the new identifier.

The timing edge case must stay the same. If the user switches to page 2 within 0.2 seconds of a pending `LongTime`, the value is already 0 when the call fires, so nothing is shown. Re-enabling also resets the value before the page code sets it again. A quick check should confirm that each page still ends with the same gift layer visible, and that page 2 still shows none.